The Log class builds each StreamWriter with a redundant explicit cast of the FileStream to Stream, in both the append and the overwrite paths. This clutters the code and hurts readability. The goal is idiomatic, cast-free code that behaves exactly as before.

The Log class has two similar blocks. One opens a FileStream at pathLog in Append mode and the other in Create mode, both with FileAccess.Write. Each wraps the stream in a StreamWriter inside a using block, writes the error line and closes the writer. The constructor call casts the FileStream to Stream. FileStream already derives from Stream, so the compiler picks the same StreamWriter(Stream) overload without the cast. Removing the cast does not change behaviour. The same cleanup is probably under way across the service: casts to object, double and IFormatProvider are being dropped and opaque local names renamed.

I am keeping the change to the cast only. The FileStream sits outside the using block, and the explicit Close call inside it is redundant. Reshaping either one would go beyond a readability cleanup, so I leave both alone. No test changes should be needed. A simple check should confirm that one call appends a line to an existing log and the other replaces the file's contents.